The grand-mean line code in the SPC chart is hard to read because its local names don't match what they hold. A variable called a "count" actually holds the grand mean. The x-positions sit in something named "values", and the y-values sit in "batch values". I want these renamed to say what they are, with no change in the plotted line or its limit value, so the next person to touch it doesn't misread it.

Inside the plotGrandMean branch, the value from GetCalculatedValueHistoryStatistic(0, SPC_MEAN_CALC) goes into a double named bcnt. That name suggests a batch count, but it is the grand mean. It is written as the y-value for every point and also assigned to gm2d.LimitValue. The x-positions 0 to ncount-1 build up in grandMeanValues, and the repeated mean goes into grandMeanBatchValues. Those two names read as if swapped with their meaning. I'm renaming to grandMean, grandMeanXValues and grandMeanYValues. I'm keeping the odd structure as it is: the single-pass outer loop over ngdcnt, and re-creating the x array inside it. The existing comment already explains that the loop runs once, and restructuring would widen a change that is meant to be behaviour-neutral. The same cleanup elsewhere renames the scrollbar's startii to startindex, so this stays naming-only.

Nothing outside the block should refer to these locals, but I'll rebuild to confirm that no later code in the method uses the old names. A test should pin down that the GrandMean EventSimpleDataset still gets x values from 0 up to ncount-1. Every y value should equal the mean statistic, and LimitValue should equal that same number. This matters most with ncount at zero, where both arrays stay empty.